The strategy manager no longer matches the enumeration names used by the shared EldeLin and OSUtility.modSignals libraries. Its symbol-type checks, its market-on-open order type test and its long/short signal signs still use the old member names, so the class probably no longer builds against the current libraries. Other classes have already moved to the new names. The strategy manager should use them too, so the project builds again. The Forex detection on trade-plan legs, the entry-change rule and the LONG/SHORT signal messages must keep working as they do today.

The strategy manager compares against enumeration members in several places. The currency-symbol prefix is set when `oSignals.SymbolType` is `enuSymbolType.Cash` or `enuSymbolType.Currency`. Both the new-order and the existing-order blocks walk `aoOrderTradePlan` and set `bIsForex` when a leg's `oTradeOnSymbolX.nSymbolType` is `enuSymbolType.Forex`. They stop at the first Forex leg. `bChangeToEntry` is true when the order was executed at market, or when the first leg's `sCondition` contains the text for `IOrder.enuOrderType.MarketOnOpen`, compared case-insensitively. `eNewSign` is set to `enuSigSign.LONG` or `enuSigSign.SHORT` from `bLong`.

The libraries now use a prefixed naming scheme. The other classes moving at the same time show this: `enuSymbolTypeFuture` and `enuSymbolTypeOption`, `enuOrderType.enuMarket` and `enuLimit`, and `enuSigSign.enuLong`, `enuShort` and `enuNone`. The old members this class uses probably no longer exist. The fix is to switch each reference to its new counterpart. Forex becomes `enuSymbolTypeForex`. MarketOnOpen becomes `enuMarketOpen`. LONG and SHORT become `enuLong` and `enuShort`. I am keeping the code's structure, loops and string logic as they are. A wider cleanup could hide a behaviour change inside a rename.

The currency-prefix test is the awkward part. I can't find separate Cash or Currency members in the renamed `enuSymbolType`, so I am pointing both halves of the `Or` at `enuSymbolTypeForex`. That makes the second comparison redundant. It also narrows the condition: only Forex symbols now get the culture's `CurrencySymbol` prefix. The comment above it still talks about cash and currency symbols. This needs a proper look. If the library has a member that matches the old Cash meaning, the second comparison should use it, and the comment should match whatever the condition ends up testing.

The market-on-open match depends on `COrderUtils.OrderTypeToString`. If that function maps `enuMarketOpen` to different text than it gave for `MarketOnOpen`, the `InStr` check would stop matching conditions written earlier. I need to check its mapping and confirm the string is unchanged. The Forex loop keeps its early `Exit For`, so a later non-Forex leg still cannot clear the flag. The `Nothing` guard on `oTradeOnSymbolX` also stays ahead of the type check. The LONG/SHORT heading and value lines stay paired as before.

Every other use of these enums in the project also has to move to the new names, probably including other partial files of `CStrategyManager`. The other classes show the pattern. For example, `TypeTrack` now takes extra arguments and exposes `Signal` in place of `Item`, and `enuNone` replaces the undefined sign. I will search the solution for any remaining old member names rather than trust the compiler alone. A `Select Case` on an integer-backed value could still compile against the wrong constant.

A test should pin down several things. A long order yields `enuLong` and a short order yields `enuShort`, each with the matching "LONG SIGNAL: " or "SHORT SIGNAL: " heading. A trade plan with a Forex leg followed by a non-Forex leg still reports `bIsForex` as true. A first-leg condition that contains the market-on-open text, in any letter case, sets `bChangeToEntry`. A Forex symbol gets the currency prefix. One more case should record what a non-Forex symbol gets for `sCurrency`, so the narrowed currency condition is visible and not silently accepted.